In the unit card's resistance band, the helper that turns one element's resistance value into a colored text line is called `Note`. That name says nothing about what it does, so anyone reading `PaintResists` has to open the helper to see that it may append a line to the list. Please give it a name that says it adds one resistance line. Behavior, colors and the band signature must stay exactly as they are. This fits the wider cleanup of unclear names in the HUD code.

`PaintResists` builds a list of text/color pairs. It calls `Note` once each for Fire, Ice, Lightning, Wind, Holy and Poison, passing the sheet's value and a fixed color for that element. It then joins the line texts into a signature. By its own comment, `Note` adds no line for a zero resistance, so an all-zero sheet gives an empty band and an empty signature. The problem is only readability: "Note" sounds like logging or a remark, not a conditional append to a list. I'll rename it to `AddResistLine`, which states both the action and what is added, and update the six call sites. I could instead inline the logic or make the helper return an optional line, but that would touch behavior-bearing code for no gain. A plain rename keeps the zero-skip rule and the signature exactly as they are.

The helper is static and probably private to this class, so the six calls in `PaintResists` are probably its only users. A project-wide search will confirm that before building. No test should change, because output is identical. A useful check is that an all-zero sheet still yields an empty signature, and that a sheet with mixed values yields lines in the Fire-to-Poison order. The HUD renames done alongside this (`browsedLib`, `armedTool`, the groove constants) follow the same naming cleanup.